The item card still loads its gold and item icons through the old image-loader entry point and labels items from the old name-ID field. Item data now carries a name key and an icon name, and image loading sits on the data manager. The card should display correctly against that data model, as the other item views do.

Today, SetMoney and the item setter in UIItemCard fetch textures via MainController.imageLoader.LoadItemImages. The item setter also resolves the label with DataManager.TEXT(stItem.nNameID). The item table now exposes strItemNameKey for the text lookup and strIcon for the icon. Other views, such as NGUIItemCard, NGUIRewardItemSlot and the quest list, now go through MainController.dataMgr for LoadItemImages. Leaving this card on the old accessor and field would probably stop it compiling, or leave it out of step with everything else.

The fix is narrow: point both texture loads at MainController.dataMgr.LoadItemImages and build the label from strItemNameKey. Keep the "Icon_Gold" literal, the "{0:n0}" grouping and the m_nMoney and m_nItemCode assignments exactly as they are. Both methods still require objBG[0]. A test should pin down two things: 12345 renders as "12,345" with the gold icon, and an item shows the text for its strItemNameKey with its strIcon texture.